On the database connection page, the text fields' names do not match what they hold. The field called the user name box holds the host, the host box holds the port, the database box holds the user name, and the path box holds the database name. The page works, but every line that reads, checks, saves or passes these values is misleading, and a small edit could easily wire the wrong value. A sibling page has the same problem. Each field should be named after the value it holds, and the page should behave exactly as it does today.

Today the constructor fills four boxes from the settings store. UserNameBox gets "host", HostBox gets "port" with a default of "5432", DatabaseBox gets "username", and PathBox gets "database". The field-changed handler enables NextButton only when all four of those boxes and PasswordBox are non-empty. NextButton_Click builds a DatabaseInstaller from UserNameBox, HostBox, PathBox, DatabaseBox and the password. By content, that is host, port, database, user name and password. It then writes PathBox to "database". Nothing is wired wrongly. The names are simply out of step with the contents, so a reader who trusts them would think the wrong box is being saved or passed.

I will rename the controls: HostBox for the host, a new PortBox for the port, UserNameBox for the user name, and DatabaseBox for the database name. PathBox goes away. I will use those names in the constructor, the enable check, the installer call and the "database" write. I am renaming rather than swapping which setting each box loads, because the markup probably puts each box beside a label for what it currently holds. Swapping the loads would move values under the wrong labels. I still need to check the markup, since its x:Name attributes have to change with the code. The old names shift into one another, so the renames need care, or two controls could end up with the same name. The sibling page, with DomainBox and ReferenceBox, gets the same treatment.

Behaviour must not change. The enable check still needs all five fields. The installer still receives host, port, database, user name and password in that order. The port still defaults to "5432", and only the database name is saved here. A test should load known settings and confirm each value lands in the box of the same name. It should also confirm the installer gets the same arguments as before, and that clearing any one field disables NextButton.